The splash screen, and the other places that branch on the product version, do not reliably read the shared global version setting, because they use the bare name `Version`. They should all go by that one global value, so that the splash image, icons, themes, file filters and printouts match the configured product.

In the splash form, the code already assigns `Module_Variables_Globales.dir` by its full name before it builds the data.ini path. The version checks beside it still use a bare `Version`. The logic is: with 0, the French image is shown when the "langue" entry is "Français" or empty, and the English one otherwise; with 1, chargementLLX.gif is shown; any other value gets chargementLLX_neutre.gif. A bare `Version` depends on name lookup. Another `Version` in scope, such as a type or member, could probably shadow the global or make the reference ambiguous. So the branch may not test the setting the rest of the app relies on.

I could rename the global, but that touches every reader and risks breaking something. Qualifying each reference as `Module_Variables_Globales.Version` matches how `dir` is already handled and leaves every branch as it is. This has to be done consistently: the icon choice in Fenetre_Fille and its save filters, the save filters, PDF header, print text and IIf menu labels in Fenetre_Principale, and the themes in Module_Fonctions_Presentation. A test should set the global to 0, 1 and some other value and check which splash image loads. With 0, it should also cover the "Français", empty and other "langue" values.